The bubble shrinking and gauge draining in the two-player controller depend on frame rate. On a fast machine the bubbles shrink and the gauges empty much sooner than on a slow one, and the gauge decay modifiers also ramp up faster. This makes the game easier or harder depending on hardware. These changes should happen at the same rate per second whatever the frame rate. At about 60 frames per second the tuning should feel exactly as it does now, so the current inspector values and balance still hold.

In this controller, player1Size_Value and player2Size_Value each lose a flat bubbleDecayRate on every pass through the decay block, and are snapped to 0 once they are no longer positive. Right after that, player1GaugeDecayModifier and player2GaugeDecayModifier each gain a flat 0.01f, clamped to between 0 and 3. The gauge logic then takes gaugeDecayRate times the modifier off each gauge. The multiplier is 1, 1.2f or 1.5f depending on whether the gauge is below 33, between 33 and 85, or between 85 and 100. This code probably runs once per rendered frame, so every one of these amounts is really "per frame". At 144 fps a bubble shrinks well over twice as fast as at 60 fps. The modifier also reaches its cap of 3 sooner, and that compounds the faster gauge drain.

The values were clearly tuned by eye at roughly 60 fps. I want to keep that feel, so I'll multiply each per-frame step by Time.deltaTime * 60. At 60 fps that factor is about 1, so nothing changes. At other frame rates the amount per second stays the same. One alternative is to convert bubbleDecayRate, gaugeDecayRate and the 0.01f step into per-second units. That would mean changing serialized values in scenes and prefabs and re-checking balance, which is more risk for no gain. Another alternative is to move the logic to FixedUpdate. But the bubble scale is written straight to transform.localScale in the same block, and a fixed step would make that look choppier. It would also change when input and decay interleave.

The scaling belongs only on the continuous changes. player1Gauge_PlusValue and player2Gauge_PlusValue are set inside the same branches, but they are probably added once per button press, not per frame, so I'll leave them unscaled. The state assignments to Low, Medium and High stay as they are. The Mathf.Clamp calls use += inside the argument, which is odd but harmless because the result is assigned back anyway. I'll keep that form and only scale the increment.

There are a few edge cases. With a large deltaTime, for example a hitch or the first frame after loading, one step can push a size value below 0. The existing check only sets it to 0 on the next pass, so a big step can briefly give a slightly negative scale. That behaviour already exists, but the larger steps make it easier to notice. A big step can also make a gauge skip past a threshold or fall from just above 0 to below it within one frame. The clamp on the modifier still caps it at 3. If timeScale is 0, deltaTime is 0 and everything freezes, which is reasonable while paused.

The single-player PlayerController_New needs the same treatment. That covers its size decay, its two-stage modifier ramp (0.02f below 3 and 0.01f above) and its three gauge bands, plus playerExhaustion draining by 0.025f in the Exhausted state. I should check whether this controller has a similar exhaustion countdown or other per-frame increments outside these blocks. Any that exist need the same factor, or the two modes will drift apart.

A test should fix deltaTime at values such as 1/30, 1/60 and 1/144, then run the update for one simulated second. It should check that the bubble size, gauge value and decay modifier end up at almost the same values in each case. It should also check that the 1/60 case matches the old per-frame results. A further check should confirm that a single large deltaTime never leaves the modifier above 3, and that the size settles at 0.